The notification tile on the first screen is wired to a long, system-specific config key for its badge count, and its layout is rebuilt from the language index. The tile should instead follow the app's own notification-count setting and reflect the high-contrast setting. It should keep refreshing whenever the count changes, so the badge stays correct and readable for users who rely on high contrast.

Today CompNotification registers for int-change callbacks on CI_SYS_TWINS_POPUP_HELP_NOTIFICATION_BADGE_STATUS_INT in its constructor and unregisters the same key in its finalizer. Its change handler matches that key, calls CurrentElement?.Update() and then UpdateItem(), and ignores every other key. The element's Update reads the language index and that same badge key and passes both to ResourceNotification.SystemLayer. I am moving the count to a NotiCount key and swapping language for HighContrast in the element. So the component has to listen on NotiCount, or count changes would stop refreshing the tile.

The constructor, finalizer and switch case all have to name exactly the same key. If registration and unregistration differ, a stale listener is left behind after finalization. If the case label differs, callbacks arrive but nothing happens. I am keeping the handler's Update-then-UpdateItem order. The component still does not subscribe to HighContrast changes, so a contrast toggle probably only shows up on the next count change or rebuild. That may need a separate look. SystemLayer and the EIntKey enum also change alongside this. A test should check that changing NotiCount triggers a rebuild and redraw, and that other keys are ignored.